In the payment-batch posting screen, some names mislead readers or are misspelled. The constant that holds the state key for the list of valid batches is called m_ArrayList, which says nothing about what it holds. The private helper that shows or hides each tab's grid is spelled SetGridVisiblity, and its error text, "Unable to find Grid in SetGridVisiblity().", repeats the typo. These names should say what they mean and be spelled correctly, so the code is easier to read and search. The stored state key string, and therefore behaviour, must stay exactly as it is.

The class keeps the batches that passed validation in page state under a constant named m_ArrayList, whose value is the string "ArrayValidBatches". That constant is used in three places. The list is saved just before the yes/no prompt opens, read back in the callback that handles a "YES" answer, and cleared in CleanUpStateSettings. The name describes the container type, not the contents. SetVisibility calls SetGridVisiblity once for each of "PostingByOthers", "PostingByCurrentUser" and m_CurrentTab. The helper's name is misspelled, and so is the message it reports when FindControl cannot find the "grd" grid.

I am renaming the constant to m_ValidBatches and leaving its string value alone. The value is the key actually written into state. If I changed it, a save made under the old key and a read made under the new one would no longer match. That can only happen if a page is mid-prompt across a deploy, but keeping the key avoids the issue. Renaming the identifier only is also the smallest possible change. I considered using the literal "ArrayValidBatches" directly at each call site instead, but that would undo the point of having a constant shared by the save, the read and the clear. I am also fixing SetGridVisibility in its declaration and all three call sites. Because it is private, no other class should call it, but I still need to search the project to confirm nothing refers to the old spelling. The error text changes to match the method name. Anything that matches on that exact message text would probably need updating, and that still needs a look.

This belongs with the other naming cleanups in the billing payment-batch area. Those include variables renamed to paymentGridState, textTemplateId, statusNames, bSaveAllowed and bListBatch, and m_-prefixed locals turned into plain locals. None of them change behaviour either.

Tests should pin down that the valid-batch list saved before the prompt is the same list read back when the answer is "YES", and that the state is cleared on cleanup. Tests should also confirm that each tab still shows the right grid. If a grid is missing, the reported error should carry the corrected method name. A build is the main check, since any missed reference to either old name fails to compile.